The decryption helper is misnamed `AESDEncrypt`. It reads as an encrypt call, so tests and callers that decrypt `.aprg` and `.xprg` output look wrong. Nearby names have typos too (`gPrgDataLenth`, `Cofig_Load`). Fix the spelling so the code says what it does and is easier to maintain.

The static `AESDEncrypt` in both the `PrgUpdate` and `PrgUpdateARM` AES helpers takes an encrypted byte array and returns the decrypted bytes. The tests pass it to `BurningFile.Decrypted` to check the `.aprg` and `.xprg` outputs. The name is probably just a slip for "Decrypt", and it misleads anyone reading a test into thinking the output is being encrypted again. I'm renaming it to `AESDecrypt` rather than adding an alias, because keeping two names would keep the confusion. The method body stays the same; only the name changes.

Every call site has to move with it. That means this test's `Decrypted` call, the two in the `.xprg` tests (one with `.Skip(2)`), and any other callers the compiler reports. While I'm in these forms I'll also fix `gPrgDataLenth` to `gPrgDataLength` and `Cofig_Load` to `Config_Load`, including their uses in the seek, the progress percentage and form load. The existing assertions should pass unchanged, which shows the decrypted bytes are the same as before.